Tapping the receipt image disables it at once to block double taps. When the tap skips the menu and goes straight to the gallery, the image never becomes enabled again. The user cannot tap it a second time to choose another receipt, so it needs to work again after the gallery opens.

In the imageView.Click handler, the first thing I do is set imageView.Enabled = false so a double tap cannot fire twice. The comment there says only dismissing the menu re-enables the image, and other paths rely on the handler state. When handler.CurrentState is Choose and the inner else branch calls SelectAnImage(handler.receiptNumber) directly, nothing re-enables the view. I have not confirmed that any state-driven path covers this case. The image probably stays disabled after the gallery returns.

The smallest fix is to set imageView.Enabled back to true right after SelectAnImage in that branch, and to update the comment so it names this second re-enable path. SelectAnImage probably only starts the picker and returns at once, so the window between taps is still closed while the click runs. I could instead re-enable in the activity-result callback, which also runs when the user cancels the picker. I still need to check that no other branch is left disabled. A test should tap the image with the handler in the Choose state, return from the gallery, and assert the image is enabled and responds to a second tap.